Event dispatches in the UI and gameplay code pass bare numbers such as 1007 and 1205 as event ids. A reader cannot tell which event is meant, mistakes are easy to make, and finding every sender of an event is hard. Each dispatch should name its event through a shared, readable definition, and behaviour should stay exactly the same.

In this theme island dialog the ready-task branch builds a UI material-add context and dispatches event 1007, which starts the ticket flying to the score icon. The other branch dispatches 1205 with the task's condition goods, then awaits `_closeHandler` if one is set. Both ids are magic numbers that only the comments explain. The same habit appears across the code: shop purchase uses 1111, tab changes 1155, login success 1024, and more.

I'll replace each literal with a named constant from the shared event-id definitions in `Game.Constant` and add that using. The names must map to the same integers, 1007 as UIMaterialAdd and 1205 as ThemeMoveCameraToGoods, or listeners stop firing. That mapping still needs checking against the definition itself. Payloads, the ordering, and the close-handler await stay untouched. Namespaces need care: inside `Hotfix.Game`, a plain `Game.Constant` may resolve relative to the enclosing namespace, which is why one file needs `global::`. This file should compile cleanly with the plain using. A test should confirm each dispatch still reaches its existing listener.